Deleting a range of columns from a worksheet leaves the sheet inconsistent. Columns to the right of the deleted range land one position off. Cell column indexes do not match where the cells actually are. The deleted columns' own settings stay behind, and a merged region that the deletion cuts into keeps a wrong start. Copying a block of columns to a destination further right that overlaps the source also produces corrupted data. I need column deletion and overlapping column copies to behave like they do in a spreadsheet application, because reports built on these operations come out wrong.

In the delete routine, iCount is set to Last - First, so it is one short of the number of removed columns. The merged-cell code already uses Last - First + 1, so the two disagree. iCount drives the shift of columnList indexes and a second loop that subtracts it from every cell's ColumnIndex from First onward. I believe Row.DeleteCell, called earlier per row, already shifts the cells, which the comment I'm writing says. If so, that extra loop moves them a second time, by the wrong amount. The columnList entries for the deleted range are never removed either, so their formatting lingers and gets re-indexed. My fix sets iCount to Last - First + 1 and drops the second cell loop. Before re-indexing, it removes the deleted entries from columnList, walking downward from min(Last, Count - 1) so the indexes stay valid and a range past the list's end doesn't throw.

For merged regions, in the branch where Last < rg.LastColumn, only LastColumn is reduced today. If the region began inside the deleted span, its FirstColumn would point at a column that no longer exists. Setting FirstColumn to First fixes that case. I still need to check that the enclosing condition really limits this branch to regions that start inside or at the deleted range, so a region to the left is not dragged.

The copy routine walks forward from offset 0. When Dest > First and the ranges overlap, it overwrites source columns before reading them. Walking backward from Last - First in that case, the way memmove does, avoids this. A forward copy stays as it is. The loop guard checks both bounds so that either direction ends. Tests should cover deleting a middle range and checking the neighbours' indexes and values, deleting past the last defined column, a merge straddling the deleted start, and overlapping copies in both directions.